Some message classes expose repeated fields as getter-only lists, such as FieldValueArray and SimpleField, and in other files EventProperties, sensor_id, groupId and limit_value. When an instance is created without its field initializers running, those properties can return null. Code that reads them, or a deserializer that fills them in place, then fails. These properties should never return null, however the object was created, and normal construction and encoding should behave as they do now.

Today each repeated field has a readonly backing list, filled in by a field initializer, and the getter returns it directly. That works only when the initializer runs. A serializer that builds objects without running constructors or initializers probably leaves the field null. The DataMember attributes suggest a DataContract-style path is in use, and that path creates objects that way. The getter then hands back null, and anything that adds to the list in place throws. I could add an OnDeserializing hook to every class, but the fix would then depend on one serializer's callbacks. Instead I make each getter create the list on first access when the field is null and store it. The field can no longer be readonly, because the getter now assigns it. I keep the initializer, so normal construction, and protobuf appending into an existing list, behave as before. A race between two threads on first access could create the list twice, but that only matters for an instance shared between threads before its list is first read, which these message types probably never are.

The same pattern has to go on every repeated field in the other message files. Comments that say the field is readonly need rewording. Some in other files still need a look. A test should create an instance with FormatterServices.GetUninitializedObject and check that each list property returns the same empty, non-null list on repeated reads. It should also check that a DataContract round trip with no items yields an empty list, and that protobuf round trips still append.